The positions form code-behind carries several using directives that no longer resolve to anything it uses. They clutter the file and trigger unused-import warnings. The imports should be trimmed to only what the file needs, with behaviour unchanged, as part of a wider cleanup across the terminal parts.

The file in the PositionsForm namespace imports Framework.Threading.Panel, Part.CommonDragAndDrop, PositionsForm.Events and Common.Contracts.ViewModel alongside the namespaces it actually relies on: the linker control, manager views, WPF threading, cover positions, link settings, positions control, settings and total position row. My guess is that the first four are left over from earlier refactors, where panel threading and the contracts view-model types moved away from these views. Other parts get the same treatment, for example the position row control and the watch list control, and the new total position row view imports only Threading.Wpf, CommonRowControl, CommonRowControl.Model, Common.Utils and the System.Windows namespaces.

I only drop directives. Nothing else in the file changes. Before dropping each one, I still need to check that no type in the file resolves through it, including types used only in the XAML-generated partial or in extension methods. If one does, the build breaks instead of silently changing behaviour. Removing a namespace can also change which type an ambiguous name binds to. I don't expect that here, but a clean compile with no new warnings is the check I'm relying on. There is no new runtime behaviour for a test to pin down.